In the setup dialog, rows added and deleted through each grid's navigator buttons do not reliably end up on the board or in the saved data file. Deleting a row can leave the grid and its backing list out of step, so the wrong item is kept or removed, and on Mono the grid can hold on to a removed row as its current cell. Adding and deleting rows in columns, topics, persons, tags, views and users should be reflected exactly on the board and in the saved file after the dialog is accepted.

Today each delete handler, such as buttonDeleteColumn_Click, buttonDeleteTopic_Click and buttonDeleteUser's handler, finds the selected row and calls Rows.RemoveAt on the grid directly. The grids are bound to lists like _columns, _topics and _users, so removing the row through the grid instead of through the list risks the two drifting apart. The grids also still let the user add rows through the built-in new-row placeholder, which has no backing item, while the navigator's Add button is the intended way in. Mono's grid adds a further problem: after a removal it can keep the deleted row's index as its current cell.

I want deletion to go through the bound BindingList so rows stay one to one with the list. A small generic helper can cancel any pending edit, clear CurrentCell, remove the item at the row index from the list and give the grid focus back. Every delete handler then calls it with its own grid and list. The existing guards stay: a negative index returns, the new-row placeholder is skipped, and the admin user is still never deleted. Setting AllowUserToAddRows to false on all six grids takes away the placeholder, so only the Add button creates rows.

The test should open the setup dialog and, for both columns and users, add two rows with the Add button, name them through the grid cells, select the first and press Delete, then accept. It should check that the in-memory board's columns are just "Doing". After the form closes, it should check that the data file read back has "Doing" as its only column and the admin plus "bob" as its users.